Quitting to the main menu while a field-force enemy from the "Enemies" pool is fighting the player should land cleanly on the main menu, but the teardown probably throws instead, which can leave the game in a bad state. The field force also needs to behave as it looks: its visible shield should be what the player touches to start the spawning and what takes the hits, and it should go away along with the force. Both matter for a clean level-4 run and for tests that drive the game by object name.

The field force is set up with its sphere trigger on the "Field Force" object itself, while the "Field Force Shield" child carries only a mesh. So the player touches and hits an invisible sphere on the parent, and the shield is decoration. I want the trigger sphere on the shield, on the same layer (14) as the force, with the touch that calls startSpawning bound to the shield. For FieldForce.OnTriggerEnter on the parent to still get the shield's trigger events, the force needs a kinematic Rigidbody with gravity off, so the child collider reports through the parent's body. This is cleaner than adding a relay component on the shield. Since the shield goes off with the force, I expect the isDestroyed early return in OnTriggerEnter is probably no longer needed, though I should confirm nothing else can fire that trigger after destruction.

On quitting, WhenLevelLoads destroys the kept objects and then nulls GameManager.playerTransform. But kept objects, including pool enemies, still run in the frame they are destroyed in. An enemy chasing or attacking probably reads playerTransform during that frame and throws. I could guard every enemy script against a null player, but that spreads checks across many scripts and hides a real lifetime problem. Leaving playerTransform alone at that point is simpler, and the next scene's player probably overwrites it anyway. I still need to check that nothing on the main menu relies on it being null.

Because the touch target moves to the shield, every test that does "press Field Force" has to press "Field Force Shield" instead. Otherwise it targets the parent, which now has no trigger. That covers the spawn-tick, heroic-rate, centre-hit and player-death tests. The timings and asserts they check stay the same.

A new test should go to level 4, press the shield, wait 3 so a pool enemy is active and fighting, then press Escape and "Quit Game" and wait 3. It should assert that the output has no "Exception" and that the screen reports "=== scene 1 mainmenu". That captures both the throw and the actual arrival at the menu.